The game timer still subscribes to and raises events through the old shared event list. The rest of the gameplay code now uses event identifiers owned by each system (level result, timer, UI, general game events), so the timer no longer lines up with the ids the rest of the game raises and listens for. It needs to move to the same ids. That means it still pauses, resumes and reacts to level results, dialog visibility and game-mode changes as before. It also means its time-mark and timeout notifications must reach the systems that score the level.

Right now the timer's Start resets time to zero and subscribes OnLevelResult, OnPause, OnUIDialogVisibileChanged and OnGameModeChanged using constants from the shared Events list: PUT_LEVEL_RESULT, TIME_PAUSE, UI_DIALOG_VISIBILITY_CHANGED and GAME_MODE_CHANGED. The update logic has two near-identical branches. Each one raises Events.TIME_MARK with the warning mark once time reaches levelTimes.time2 - 30, then the time-2 mark, then the time-1 mark, moving one mark forward per tick. OnTimeOut raises Events.TIME_OUT, but only when the profile's levelComplexity is Hard.

The problem is that events are being split out of that one shared list into identifiers owned by the system that defines them. The level result system now raises LevelResultEventTypes.LevelResult when it stores a result. It listens for GameTimerSystem.GameTimerEventTypes.MarkPassed to track marks. The win dialog resumes the timer by raising GameTimerEventTypes.Pause with false instead of a separate continue event. If the timer keeps the old constants, it either stops compiling or ends up with ids that nobody else uses.

I'll point every subscription and trigger here at the new owners. The timer's own events, Pause, MarkPassed and Timeout, belong to GameTimerEventTypes. The level result event comes from the level result system, so I need a using for ElveTro.Gameplay.LevelResultSystem. Dialog visibility moves to UIEventTypes, and the game-mode change goes to the general EventTypes. The experience system used to keep the old names alive through a using alias, and that alias is now being dropped there. I don't want to add a similar alias here, because it would only keep the mixed list in use.

Some details need care. Both mark branches have to change together. If only one does, marks would be raised under different ids depending on which path runs, and the star scoring would quietly miss some of them. Pause now carries a bool, and the dialog sends false to resume. OnPause still needs a look to make sure it reads that payload and resumes when the value is false, rather than treating every Pause event as a pause. The level result event is raised only after the result is stored, and WinDialog depends on that order too. The timer can't assume anything about ordering between its own handler and the dialog's. OnTimeOut keeps its Hard-only check, so only the id changes there.

Other call sites still need checking. Anything that raised TIME_PAUSE, TIME_CONTINUE or UI_DIALOG_VISIBILITY_CHANGED for the timer's sake probably needs to use the new ids as well. A test should confirm several things. Pause(true) stops the clock and Pause(false) restarts it. MarkPassed fires in the order warning, time-2, time-1, at the thresholds given by levelTimes, from both branches. Timeout is raised only on Hard. A LevelResult event reaches OnLevelResult, and a game-mode change reaches OnGameModeChanged.